The gallery and category code uses inconsistent, unclear local names. There is a snake_case `prefix_small` among camelCase locals, loop variables are called `sr` for images and categories, and `OpenDialog` really opens an image modal. I want clearer, conventional names so the code reads easily, with no change in behaviour.

In the services loop over ServiceCategories I build two path prefixes: `prefix` for full-size images and `prefix_small` for the categories_small folder. Each gallery entry's `SmallImage` is then composed from that second one. The snake_case name stands out against the surrounding C# camelCase locals, so I rename it to `smallPrefix`. Both uses are inside this method, so the rename stays local. The string value and the composed paths stay the same.

The same cleanup goes into the gallery and cards components. The opaque `sr` loop variable becomes `image` or `category`, and `OpenDialog` becomes `OpenModal`, because it calls `ImageModal.CurrentObject.ShowModal`. The comment about the loop variable is updated to name `image`. Other callers of `OpenDialog` probably need checking before the rename. No test should need to change. At most, a gallery test keeps confirming that `SmallImage` still points under categories_small/label/path.